This raster layer file still refers to renderer, stretch and pixel-type enum members by names that don't match what the rest of the raster layer code now uses (Direct, ColorRamp, UniqueValue, Classified, StretchType.None, StandardDeviation, PT_UCHAR and so on). Bring it into line so it builds against the current enums. Behaviour must not change. Unique-value rasters still skip resampling. 8-bit three- or four-band WMS layers can still use direct request mode. The property grid still shows each option only for the renderer and stretch that use it.

This file makes three kinds of decisions from rendererType, stretchType and the pixel type. First, when setting up projected resampling, it forces ResamplingTypes.None for the renderer that draws category codes, because blending codes would produce meaningless values. Second, it decides whether a WMS-backed layer qualifies for direct custom requests. That needs 8-bit data, three or four bands, no nodata value, the plain band-to-channel renderer, no stretch, a negative background value and zero background tolerance, plus further conditions. Third, UpdatePropertyVisibility shows or hides StretchType, StretchFunctions, StandardDeviationFactor, Gamma, StretchStatsType, ColorRamp, UniqueValueColors, ClassBreakColors and the RGB band labels depending on the renderer and stretch.

All of these checks use names like RendererType.RGB, BlackAndWhite, Classified and PseudoFalseColor, StretchType.StdDev and RasterPixelType.UnsignedInt8. The other layer files now use RendererType.Direct, ColorRamp, UniqueValue, Classified and ContourLevels, StretchType.None, and RasterPixelType.PT_UCHAR, PT_FLOAT and PT_DOUBLE. So this file has fallen out of step and needs to be translated to those names.

The translation is not a blind find-and-replace, and the trap is "Classified". Here it currently means the unique-value renderer: the resampling comment talks about category codes, and UniqueValueColors is shown for it. In the new naming, Classified is the class-break renderer, which the other file pairs with classBreakColors. So the old Classified has to become UniqueValue, and the old PseudoFalseColor, which gates ClassBreakColors, becomes Classified. If I swapped them in the wrong order, class-break rasters would lose resampling and the wrong colour editors would appear.

The rest maps by what each branch is for. RGB, which gates the WMS direct path and the Red/Green/Blue band labels, becomes Direct. That matches GetUsedBands and the sub-layer code, which treat Direct as the multi-band channel mapping. BlackAndWhite, which gates the ColorRamp property, becomes ColorRamp. The standard-renderer flag becomes ColorRamp or Direct. StdDev becomes StandardDeviation in all three places it appears: the factor, Gamma and StretchStatsType. UnsignedInt8 becomes PT_UCHAR, which is how the constructor code identifies 8-bit rasters. I keep StretchType.None and StretchType.Gamma and StretchType.Custom as they are, since the other file already uses StretchType.None. All the conditions around these names stay exactly as they are: the band counts, the HasNoDataVal check, the background checks and the BandCount > 1 guard on the band labels.

Other spots probably need a look too, such as enum serialization or project files that store renderer names, and any remaining callers of the old member names. The renamed enum definitions themselves live elsewhere and have to agree with every reference here.

For tests, I would pin down these behaviours:
- A UniqueValue raster ends up with currentProjectedResampleType set to None. A Classified (class-break) raster keeps the resampling it was asked for.
- In UpdatePropertyVisibility, UniqueValueColors shows only for UniqueValue, ClassBreakColors only for Classified, and ColorRamp only for ColorRamp.
- StandardDeviationFactor appears only for a standard renderer with the StandardDeviation stretch.
- A multi-band Direct layer relabels Band1 as the red channel.
- An 8-bit three- or four-band WMS layer using Direct with no stretch still gets the direct request cache, while a non-8-bit layer does not.